In a multiplayer room, a bike spawned for another player does not know whose bike it is. It has no owner's lobby info, so it cannot show that player's cosmetics or name. Our local controller and physics also drive it as if it were ours. Each remote bike should take its owner's lobby info and follow that player's game untouched.

Right now BikeSync has a public lobbyInfo field, but nothing fills it when the bike is network-instantiated for a room. A bike instantiated for another player therefore comes up as if it were local: its bike component runs and its rigidbodies simulate. That fights the positions synced from the owner's game through bodiesToSync. I'll add an Awake that runs only when photonView.owner is set, so offline single-player bikes are left as they are. It finds the LobbyInfo whose photonView.ownerId matches the bike's own ownerId. When the view isn't mine, it disables the bike component and makes each synced rigidbody kinematic. Doing this in Awake rather than in whoever spawns the bike means every spawn path gets it.

One edge case: the owner's LobbyInfo probably has to exist before the bike does, or Array.Find returns null. The multiplayer test covers this by instantiating each player's LobbyInfo on join, before the level swaps in bikes for Ann, Bob and Cid. The test should pin down that those remote bikes carry their owner's lobby info and outfit. It should also check that they stay where the owner's game puts them, while the local bike still rides normally.